When a segment is parsed, each repeating field arrives in its list as one entry. That entry holds the raw field text with the repetition characters still in it. Take a field with three repetitions, such as the product serial/lot number or the action taken in response to the event. It yields one malformed value, not three. Each repetition should come through as its own list entry, so callers can read the individual values.

The parse loop here walks strFields, which is split only on the field separator. For indices 11, 20, 21 and 22 it wraps the whole field text in one ST_DataType or ID_DataType and adds it to productSerialLotNumber_l, actionTakenInResponseToTheEvent_l, eventCausalityObservations_l or indirectExposureMechanism_l. The existing comment even notes that any further entries could only come from code outside the loop. So a field like "A~B" becomes the single value "A~B". The repetition character is encodingChars[1]. The fix is to split each of these four fields on it and add one data-type instance per piece. Single-valued fields keep taking the whole field text as they do now.

I'm keeping the split inline at each index rather than adding a shared helper. That matches how the neighbouring segments handle the same problem and keeps the change local. One edge case: String.Split always returns at least one element. An empty field therefore still adds one empty entry, which is the same entry count as today. Trailing or doubled separators will produce empty entries, and I'll leave those alone. The same one-entry-per-field pattern probably exists in other segment parsers and needs the same fix. A test should parse a segment with several repetitions in each of the four fields and check the list counts and values. It should also check that an unrepeated field still yields exactly one entry.